The On.ReLogic hook classes are declared in more than one file, and the project no longer compiles. IdDictionary, WindowService, OsxPlatform, FontPage and PathService are each declared as a plain static class in two places, and some delegates (orig_ctor, for example) are declared in both. The build needs to succeed again without changing what mod authors see. The On.* classes, their events and their orig_/hook_ delegate names and signatures must stay as they are today, so that existing handlers keep binding. Each delegate should be declared exactly once.

This file declares On.ReLogic.Reflection.IdDictionary as a non-partial static class. It holds orig_ and hook_ delegate pairs for Add, ContainsId, ContainsName, the static Create, GetId, GetName, the two Remove overloads (Remove_int and Remove_string), TryGetName and the int constructor. Another file declares the same class, with the same modifiers, in the same namespace. That file carries the events that call HookEndpointManager.Add and Remove. It also declares its own orig_ctor, orig_TryGetName and hook_TryGetName.

Two non-partial declarations of one type are a compile error. Even with partial added, orig_ctor would still be defined twice, and so would anything else that appears in both places. The OSX WindowService, OsxPlatform, FontPage and Linux PathService classes probably have the same split: events in one file, delegate declarations beside them, and probably another declaration of the same class elsewhere.

I could delete one of the two IdDictionary files and merge everything into the other. But the events and the delegate declarations are already kept apart, and the doc comments are written for that layout. So I am marking every declaration partial and giving each member exactly one home. In this file I keep the orig_ delegates and drop the hook_ ones. In the events file I drop the duplicate orig_ctor and the TryGetName pair. Any hook_ delegate that nothing else declares would then disappear. Before removing one, I have to confirm another partial part still defines it, because the events refer to hook_ctor and the other hook_ types by fully qualified name. If a hook_ type ends up missing, I move its declaration into a part rather than leave it out.

Signatures must stay identical wherever the surviving copy lives. That matters most in these places:
- Create is static and takes no self.
- Remove_int and Remove_string exist only to tell the two overloads apart.
- TryGetName's out string name has to stay out, so a hook must assign it and the events' MakeByRefType lookup still lines up.
- The constructor delegates take self plus count.

The EditorBrowsable(Never) attribute should stay on every delegate so completion lists don't change. I also want to keep the doc comments on the surviving copies where they explain behaviour. Examples are the note in the events file that a handler which never calls orig leaves self's fields at their defaults, and the note in this file about assigning out parameters on every path.

The same treatment applies to WindowService, OsxPlatform, FontPage and PathService: mark them partial and remove the delegates that duplicate ones declared in another part. Any other On.ReLogic type split across files needs the same check, and I still need to search for those. Every declaration of a given class must be marked partial, and any that state an accessibility must agree, or the compiler rejects the mismatch.

The first test is that the assembly builds with no duplicate-definition errors. Beyond that, a reflection check over each affected On.* type should confirm that every expected orig_ and hook_ nested delegate exists exactly once and that its Invoke signature matches the target. That covers the out parameter on TryGetName and the missing self on Create. A small smoke test should subscribe to and unsubscribe from IdDictionary.ctor and one OSX or Linux event. That shows the events still resolve their hook_ delegate types after the reshuffle.